The point helper in `Bounds` is named `SemanticBridgeBuilderPoint`. The name suggests it belongs to a different class, but it only trims an edge endpoint to two coordinates. Readers are misled about what it does and where it belongs. It should get a clear, local name, with no change in behaviour.

Inside `Bounds`, the private static helper `SemanticBridgeBuilderPoint` takes a `double[]`. When the array has at least two values, it returns a new two-element array of the first two. Otherwise it returns the origin (0, 0). The edge-based factory calls it on each edge's `Start` and `End` and passes the results to `FromPoints`. The comment there already explains the origin fallback for short arrays. The problem is only the name: it points at `SemanticBridgeBuilder`, which is not this class, and it hides what the helper does. I'm renaming it to `Point2`, which says it yields a 2D point. I'm keeping it private and inside `Bounds` rather than moving it somewhere shared.

The method is private, so its only caller should be that one `SelectMany` lambda, and I update both together. The logic stays exactly as it is: the `>= 2` check, the (0, 0) fallback, and dropping any coordinates past the second. I'm making matching local-variable renames in `SemanticBridgeBuilder` in the same pass. Any existing tests on `Bounds` should still pass. It is worth having one that pins the fallback: an edge whose `Start` holds a single value should widen the bounds to include (0, 0).